Several UI tests locate the "/" drive node in the directory tree, or list a node's child names, each with its own copy of the same lookup code. The tests should share one way of doing both, so they read clearly and stay consistent when the tree changes.

Right now Browse in the Harness module finds the "/" node with an inline Cast/First over tree.Nodes. FilesTabTests repeats that same expression twice and also keeps a private Shared Children helper. StartOperationTests spells out the Nodes.Cast/Select/ToArray chain inline to check the child names. That is three copies of one idea. If the tree's root label or node type ever changes, each copy has to be fixed separately. I'll move drive lookup and child listing into Harness as module-level functions, since Browse and Listed already live there and the tests seem to reach them unqualified. Browse will use the new drive lookup itself.

Moving Children means deleting the private copy in FilesTabTests so the names don't collide. A local variable called drive would also clash with a function named Drive, because VB names ignore case. So those locals get renamed to driveNode. StartOperationTests can call Children directly. Behaviour must stay the same: the tests still expect {"*"} before expansion, "tmp" after, and {"1","2"} after cancel. No new test is needed.